The combat code's SetResults takes its two output lists as results1 and results2. A reader cannot tell which list holds attacker health and which holds defender health without tracing the caller. I want the parameters named for what they hold, with behaviour unchanged, so the method reads correctly at a glance.

SetResults clears both lists it is given. If either list's capacity is below the relevant count (_attackerCount or _defenderCount), it sets that capacity to double the count. It then appends the Health of each entry in _attackers into the first list and each entry in _defenders into the second. The caller already passes attackerResults and defenderResults in that order. Only the parameter names results1 and results2 hide this pairing, which makes a swap easy to miss. The fix is to rename the parameters to attackerResults and defenderResults. They then mirror the caller's names, and the body uses them unchanged.

I am keeping this to a rename. I am not reworking the capacity-doubling logic or changing the signature, because the goal is readability with no change in behaviour. Positional call sites are unaffected. Any caller that passes these arguments by name would need updating, and that still needs a look. Existing combat tests should pass as they are. A useful test to add would assert that after resolution the first list holds the attackers' health values in order and the second holds the defenders'.